Log calls across the UI code pass the log type as a bare number: 2 for debug-level output, 8 (sometimes 8u) for critical errors, 1u for method traces. Nobody reading a call can tell what level it logs at without checking the logger, and a wrong digit goes unnoticed. We want every such call site, including the settings service and the view models, to state its log type by a readable name. Logging behaviour must stay exactly as it is: the same messages, events and levels as today.

In this settings service, every diagnostic call to LogOutput.GetInstance().WriteAsync passes the literal 2 as its third argument. That holds for the "Success, Section" messages after building print and scan parameters, the "ScanMode:" traces at method entry, the invalid-FileType failure, and the section/key/value dump in the ini reader. The event argument varies (LOG_ERROR, LOG_INFO, LOG_DEBUG), but the type argument is always 2. Elsewhere in the project the same argument appears as 8 or 8u for exceptions and 1u for a trace command. It is probably a uint, given the u suffixes.

The trouble is readability and drift, not behaviour. The 2 sitting next to an event named LOG_ERROR looks like it could be a mistake. With a named value, a reader can see that these "Success" lines are deliberately logged as debug type even though they use an error event. I am keeping the event choices as they are. Changing which event a line uses would change the log output, and that is a separate decision.

LogOutput needs named members for these values: TypeDebug for 2, TypeCritical for 8, and TypeMethodTrace for 1. Those are the three values the call sites use. I'd make them public const uint fields on LogOutput itself, not an enum. An enum would force a cast, or a change to the WriteAsync and LogWriteAsync signatures, and that would ripple through every caller. Consts keep the parameter type as it is, so each call site only swaps a literal for a name and the compiled argument stays the same. Before writing them I still need to check how LogOutput defines the parameter and whether any bit-flag semantics exist behind these numbers. If the type is a mask, the names must match the existing bits exactly, and other combinations may need names later.

In this file the work is mechanical: seven calls, all currently 2, all becoming LogOutput.TypeDebug. The other arguments stay in place, including the null and LogOutput.ObjectContainer(result) payloads and the trailing .Wait(). The synchronous waiting is unchanged, so the calls still block until the log write completes. The same sweep covers the push-scan USB flag check, FileActionSettingContainer, the file action setting view model, the scan setting view model, the device list view model and the upload/temp-dir paths. There, 8 and 8u become TypeCritical and the single 1u becomes TypeMethodTrace. Mixed literal forms like 8 and 8u both map to the same constant. More files probably carry these literals too, so I should search the whole solution for WriteAsync and LogWriteAsync calls with numeric third arguments rather than trust a partial list.

One edge case is named arguments. Some callers pass objects: by name after the type, and those must still bind correctly once the literal becomes a constant. Since the type and position stay the same, they should. Another is any literal other than 1, 2 or 8. If one turns up, I need to look at what it means before inventing a name for it, rather than forcing it into an existing constant.

For tests, the key point is that the constants equal the old literals: TypeDebug is 2, TypeCritical is 8, TypeMethodTrace is 1. A small unit test asserting those values guards against someone renumbering them later. Beyond that, a build plus a check that log output before and after is identical for a representative path, such as reading a scan default section, confirms nothing shifted.